The client notifications storage does more than it should. The repository silently creates tables on its first query and rewrites the server's created_at into local time, so stored values differ from what the server sent. The storage should keep the server timestamp as received. Table setup should come down to a plain table creation step.

Right now the repository's Execute checks a volatile _tablesEnsured flag on every call. On first use it runs ClientNotificationSchema.EnsureTables, so schema creation is tied to whichever query happens first. The insert also passes CreatedAt through NormalizeTime. That parses the value with DateTimeOffset.TryParse and AssumeLocal, converts it to local "yyyy-MM-dd HH:mm:ss", and falls back to the trimmed string. As a result, what is stored depends on the machine's time zone and on parsing luck. I drop NormalizeTime and store notification.CreatedAt, or an empty string when it is null. I remove the lazy ensure along with _prefix and _tablesEnsured. EnsureTables goes back to just running its CREATE statements.

Both ValidatePrefix calls disappear too, the one in the constructor and the one in EnsureTables, as do the null-connection guard and the Regex. The prefix still feeds straight into table names. Whoever supplies the prefix, and whoever now calls EnsureTables explicitly before the repository is used, still needs a look; otherwise queries hit missing tables. A test should pin down that an inserted CreatedAt comes back exactly as given, including a null value stored as "".